The client master screen has three problems. When the server returns a label list that does not fill the whole User Defined window, opening the screen crashes instead of showing the labels that exist. The reference grid crashes when a reference code or name slot is null; it should treat that slot as blank and drop it. Picking a sub-family, dealer, team leader, introducer, relationship, investor or current dealer from its dropdown saves the selected code into the record's name field, and for dealer and current dealer the name box stays empty. The code should be saved as the code, and the matching name should be shown.

In the label setup, the User Defined window is filled only when `_getlablename.Count` is between `i` and `FordisplayCount`, inclusive at both ends. Inside that branch the loop runs `j` from `i` up to `FordisplayCount` no matter how long the list is. If the count is below `FordisplayCount`, `_getlablename[j]` is read past the end of the list and throws. The outer condition clearly expects that case, so the loop must stop at whichever comes first: the window end or the list end. I will add `j < _getlablename.Count` to the loop condition and leave the outer range check as it is. A list that ends inside the window then yields a partial set of fields, and any other count still leaves `_LabelName` empty, as the comment already says. I will add a line to that comment noting that the window runs only "as far as the list goes".

In the reference grid, each slot is kept only if both `VL_Refernce_RefCode.GetValue(i)` and `VL_Refernce_RefName.GetValue(i)` are non-blank. Both values are checked by calling `.ToString()` on them first, so a null slot throws before the blank check runs. `Convert.ToString` returns an empty string for null, and `IsNullOrWhiteSpace` already treats that as blank. With that swap, a null slot is treated like a whitespace slot and dropped. The existing rule that half-filled slots are dropped and that ReferenceCode keeps the original slot number stays the same.

The PopupClosed handlers are the larger issue. Team leader, introducer, relationship, investor and sub-family already look up the master row by the `...code` property, which shows that `e.EditValue` is a code. Yet every handler writes that code into the `...name` property of `GroupDetailDataContext`. Dealer and current dealer also search their master lists by `CDealername` and `CurDealername` using the code. That search probably never matches, so `txtDealerName` and `CCurtxtDealerName` stay blank.

I will change each handler to assign the matching `...code` property. I will also change the dealer and current-dealer lookups to match on `CDealercode` and `CurDealercode`, so all seven handlers behave the same way. The name text boxes are still filled from the first matching master row, which the handlers already do. The comment that says the value is stored in the record's "name" property needs to say "code".

Another approach would be to keep writing to the name properties and convert codes to names elsewhere. That would preserve the mismatch between what the field holds and what it is called. The save path and any reload logic probably read the code properties, so it is better to populate them directly.

With this change the handlers no longer write the name properties. Whatever reads `CDealername`, `CSubFamilyname` and the other name properties when saving or rebinding needs a look. It should take the name from the text box or the master row rather than from these handlers.

Tests should cover four cases:
- A label list whose count falls between `i` and `FordisplayCount` produces fields only for the entries that exist, with no exception.
- A null reference code or name in any slot drops that slot without throwing.
- Choosing a dealer or current dealer sets the code property to the selected code and fills the name box from the master row.
- Choosing any of the other five lookups sets the code property rather than the name property.